Three reply-parsing problems in the external road sensor's serial reader need fixing. A factory-info reply that arrives across two polls is rejected as NotSuccesful. The sensor mode settings are decoded from the wrong byte. A serial-number reply exactly five bytes long passes the length check but is too short for the four-byte number. Factory info and serial numbers should read reliably, and the reported mode should match the device. The sibling reader needs the same fixes.

The read loop treats whatever is in `serialPort.BytesToRead` at one poll as a complete reply, so a reply split across two polls fails the length checks. I want to give factory info more tolerance because it is the reply most exposed to this. When the last command is `ReadFactoryInfo` and between 1 and 16 bytes are waiting, I sleep 20 ms once before reading. `BytesToRead` is re-queried afterwards, so the late bytes are included. A proper accumulating buffer across polls would be more general, but it would change how every command is framed. A single extra wait is narrow and matches the existing poll period. If the reply is still short after that wait, it still fails as before. The threshold of 17 assumes the full factory-info reply is at least that long, and I should confirm that against its length check.

The mode decode reads `bytesRead[3]`. The mode byte probably sits at index 2, the same offset where the serial-number payload starts. The serial number is four big-endian bytes from index 2, so the reply needs at least six bytes. The `> 4` check lets a five-byte reply through and then indexes past the end, so it must become `> 5`. The other reader shares this logic and needs matching edits, including a correction to its comment about the uncaught exception. Tests should cover these cases:
- a factory-info reply delivered in two chunks still parses;
- a five-byte serial reply is rejected without throwing;
- `00 00 01 00` yields "256";
- mode bits are taken from index 2.